In class, a classmate's live tile (Amy's, next to Lily's own) can be muted from its open panel and then hidden. When the hidden tile is brought back and its panel is opened again, the voice button should still show the muted state: "Mute" text, controller c1 at 1, and content at 1. Today we cannot count on this after the tile is shown again. A teacher or student who mutes a classmate expects that choice to stick for the rest of the lesson, not to quietly reset because the tile was hidden and shown.

The existing in-class test plays through a fixed sequence on Live_1, Amy's tile. It opens the panel, clicks voiceBtn, closes the panel, and takes a tree. Then it clicks vidioBtn and takes another tree, which shows Live_1 with isSow=0, LiveCtr=2 and isVidio=1. It checks that a voiceBtn reads "Mute" with c1=1 content=1, but only before anything brings the tile back. The user-facing gap is what happens on re-show. My guess is that the path that shows the tile again, or reopens its panel, resets the voice button from a default instead of from the mute choice already made. That part still needs a look in the live-stream view code.

I want the mute choice to belong to the classmate, not to the button's current look. Whatever shows or reopens the tile should then rebuild voiceBtn's controller and text from that stored state. Patching only the show path to "not touch" the button would be fragile, since any other refresh, such as a rank or star update rebuilding the tile, could reset it the same way. I'll check the other places that refresh the tile as well. Edge cases: a tile muted but never hidden, a tile hidden without being muted (it should come back unmuted), and Lily's own tile Live_0, which must keep its own state.

For the test, I'm extending the same scenario rather than adding a new one, because the muted and hidden state is already set up there. After the vidioBtn step, I click Live_1/n31, an unclear name for what is probably the element that brings the tile back. Then I click openBtn again and take a tree of just Live_1/voiceBtn. That tree prints the full path, so the assertion pins "View/BeInClassMain/Live_1/voiceBtn [GButton] \"Mute\" c1=1 content=1". This ties the check to Amy's tile after re-show, not to any earlier voiceBtn line. The later question, answer and star assertions stay as they are.